On the exam center overview and the download/upload status checks, the download and upload states come back as raw enum member names, not as the readable Chinese status text (such as 未传输 or 已传输) that the UI shows elsewhere. The page should show that descriptive text.

The overview query in the BLL builds each package row with `download = p.DownloadState.GetValueOrDefault().ToString()` and the same for `upload`. That yields the enum identifier rather than its description. Meanwhile the web handlers already fill `state.msg` with `ToDescription()`, so the JSON carries two different spellings of the same state. The fix is to call `ToDescription()` on the download and upload states in the overview rows. In the Web handlers, `state.download` in the download check and `state.upload` in the result-upload check need the same change, so every endpoint speaks the same text. `generate` I leave on `ToString()`: its values come from the same package row, but whether it has descriptions still needs a look.

One thing to check is whether any front-end script compares `download` or `upload` against enum names. If it does, that script has to change too. The tests should pin the new text. On a fresh overview, both fields should read 未传输. After a finished download, the check response should carry `"download":"已传输"` next to the matching `msg`.